The surrender test covers only one case. In it, the shared battle setup destroys the defender's headquarters before the attacker surrenders. So we never check the plainer case where an attacker loots some gold, destroys nothing, and gives up. That case should cost the attacker the trophy penalty. The defender should see it on its next start as a won defence: trophies gained, zero damage, the win counted in its statistics, and the looted gold still taken. The rules for trophies and the defence record should be pinned down by a test for exactly this case.

Right now `FightAnotherPlayersBase` does more than its name says. It starts the defender's install, moves the wall, switches to the attacker, and finds the defender as opponent. Then it calls `Damage` on the headquarters with 1f before returning the defender's path. Both tests that use it start from a destroyed headquarters. That is why the surrender test expects the defender's log to show -15 trophies, no victory, and a damage of 17f. Its comment explains that the headquarters is one of the six buildings that count. So the helper has decided the battle result, and no test can look at a surrender from a clean state.

I want the helper to stop at "the battle starts" and leave each test to choose what the attacker does. I'll move the headquarters damage into the first test, right after it fetches the `BattleModel` and before its assertions. That keeps its checks on `IsMultiplayerBattle` and the match prices unchanged. The doc comment on the helper then drops the sentence about destroying the headquarters. I could have given the helper a flag for whether to destroy the headquarters. But an extra parameter only to skip one call is more awkward than letting each test state its own attack.

The surrender test becomes a different scenario, so it gets a new name. It says what is checked: a surrender without stars costs the penalty, and the defender sees a won defence. The attacker damages the gold storage by 0.5f, which is half of its loot and destroys no building, and then reads the looted gold from `EarnedResources`. After `EndBattleSignal` I check the attacker's side right away: `Victory` is false and `EarnedCups` is -15. So the penalty for a starless surrender is pinned before the network round-trip. The home site load and the 40 frames at 1f stay as they are, because the result only goes out where the network updates.

On the defender's side I check what changes when the defence is won. The last defence log should show `Victory` true, `LootTrophies` of 15, and `Damage` of 0f, since nothing was destroyed. I also want the effect on the defender's own state, not just the log. So I'll check that `PlayerModel.League.Trophies` is 15 and that `StatisticsModel.DefencesWon` is 1 after `LoadEnemyRaidSignal`. The values 15 and 1 assume the defender's install starts at zero trophies and no defences won, which is probably true for a fresh install but worth confirming.

One subtle point is the gold. The old test read the amount as an int before the raid was applied, then looked the currency up again at the end. I'll keep a reference to the gold currency instance, save `goldBefore`, and compare against the same instance's `Amount` afterwards. That reads more clearly and does not depend on a second lookup. The range of looted plus or minus one stays, since rounding between the attacker's share and the defender's loss can differ by one. A won defence should still lose the looted gold, so that check remains. So do the checks for exactly one entry in `DefencesHappened` and no "script failed" output.

The first test keeps its meaning, because the headquarters still falls before its assertions. I need to check that nothing it asserts was read inside the helper before the damage used to happen. As far as I can tell, everything it checks is read after the helper returns. No other code changes. This only pins down behaviour that the battle result and defence log are expected to have already.